The version combo box in the delete-version screen, and the type, year and version combos on the copy screen, bind to the whole rule set rather than to the specific table. Each combo should be bound directly to its table, so that the names it lists and the selected values it returns reliably come from that table, with any filter or sort applied.

Right now cmbVersion gets the DataViewManager itself as its DataSource, and DisplayMember and ValueMember are given as "Versions.VersionName". That leaves the binding to resolve the table through a navigation path on the manager. This is indirect, and it makes SelectedValue depend on how that path resolves. Later code in DeleteVersion uses SelectedValue as the version name, so it needs a plain, predictable value. I'll bind to dvm.CreateDataView on the Versions table and use the bare column name "VersionName" for both members. I could drop the manager and use the table's DefaultView instead, but that would not fit the other combos. There, RowFilter and Sort are set through DataViewSettings, and CreateDataView applies those settings.

The same fix goes into the copy form: the CensusType From and To combos, CensusYear, and cmbVersionFrom. A test should load a rule set and check two things. The combo should list only the version names, and setting SelectedValue from GetCurrentVersionName should select that version.